The enum that names our localized resource strings has an unclear name. Every call site that fetches a column header, sheet name or label (user ID, index, date, time, readings, device details, durations) reads as if it were some unrelated component, which makes the export and utility code hard to follow. I want the key type to have a plain, descriptive name everywhere it is used, with every exported header and label text staying exactly as it is today.

In this file the text export writes a user ID row, then a header of index, date and time, then a readings title for each channel. Each label comes from _resourceService.GetResourceString with an enum member's ToString() as the key, for example ZenreMex.TitleIndex. The lookup key is only the member name and not the type name, so I can rename the type to ResourceKey and keep every member name, such as TitleUserId, TitleDate, TitleTime and TitleReadings. Each call then passes the same string and gets the same localized text back. I considered adding a using alias, or keeping the old type as a shim next to the new one. Both would leave two names for one concept and hide the unclear one rather than remove it, so I am doing a straight rename at every reference.

The same pattern runs through the bulk work item's date-time column name, the spreadsheet exporter's sheet names and daily min/max headers, the device-details section titles, and the duration formatter in the utilities. Those references, and any others, have to move together or the build breaks. One thing still needs a look: anything that might depend on the enum's type name, such as reflection, serialization or resource-file tooling. A test should pin down that the header cells and sheet names in an export have the same text as before, and that no reference to the old name remains.